The daily sign gift dialog breaks on unusual gift counts. A day with no gifts throws an error, and a day with more than two gifts leaves the extra icons floating unparented. Both cases should still show the dialog cleanly, with no icon or at most two.

ShowGift builds a list of icon objects in configs and places them in fixed slots. One branch puts configs[0] into GiftContainerOne, probably when there is a single gift. Every other count falls into the else branch. That branch always indexes configs[0] and configs[1], so an empty list throws before ShowDialog is reached. Any icons past the second are never reparented, so they sit wherever they were created. I can narrow the else branch to a count of at least two. Then zero gifts skips placement entirely and the dialog still opens.

The layout only has two slots, so extra icons can't be placed anywhere sensible. I will destroy them and also remove them from configs, so any later use of the list only sees live, parented objects. I iterate from the end down to index 2 so that RemoveAt doesn't shift the indices still to be visited. The doc comment must change to describe the new behaviour. GiftShowDialog shares these rules and probably needs the same check. Tests should cover three cases: zero gifts opens without an exception; three gifts leaves exactly two icons, in the two slots; one gift is unchanged.